A scripted "drag" command always holds the touch still for 0.4 seconds before it starts moving. That means it cannot act as a quick swipe, such as a scroll, and a caller cannot choose how long the finger rests first. The command should take an optional fifth argument, the hold time before moving, and use 0.4 seconds when it is omitted. This keeps existing scripts working the same way.

Today the command parser passes name, dx, dy and an optional duration (default 1f) to Drag. Drag touches the point over the named object, waits a fixed 0.4 seconds, then moves in steps of about 30 per second. That fixed pause makes every drag a press-and-hold. Some controls probably treat a press-and-hold as picking something up, and a swipe with no pause as a scroll. So a test that wants to scroll the inventory strip or move an item quickly cannot say so. I'll add a fifth optional argument, parsed with F like the others, and give Drag a hold parameter that replaces the hard-coded wait. The default stays 0.4f, so scripts with four or fewer arguments behave as before. A separate "swipe" command would duplicate the stepping logic, and a hold value of 0 already expresses it.

A hold of 0 means Wait(0), which should just move on. It still needs a look whether the first movement frame then counts as a swipe. Callers that want a swipe have to pass the duration explicitly in order to reach the fifth slot. For example, the hangar test's item drag becomes "-2 0 1 0". Tests should pin down that a zero-hold drag behaves like a scroll, and that the default still picks items up.